Two journeys through the house have no coverage in the journey test suite. The first starts when a finished video pays out. The reward sparks fly to the experience bar, the experience is credited, a level is reached, and the level-up notice opens the popup that lists the rewards. The second is the drawing of covers and portraits: a game's cover, a video's cover with the youtuber's portrait on it, and a youtuber's live portrait. Both should be checked end to end from a house reached the way a player reaches it, so that breakage there is caught.

The journey suite already has tests like J20 that work inside a running game. For these two I need a house that is entered the way the program enters it: New from the main menu, through every character-creation step, until the scene becomes habitacio_marc_house0 and Game.instance has loaded with the loading screen hidden. HouseTests do the same, so I will write a small ToHouse helper here that plays that click-and-type sequence and returns Game.instance. Both tests also need a gameplay video made by the player. That means finding the savegame's gaming game through DAO.Gaming_games, building a VideoMaker on the Gaming channel for the youtuber, and adding it to engine.videoMaker. I will put that in NewVideo.

For J21 I skip the filming stage completely. I set Views to a large number, mark the video Ended, note mainLevel, and call NextStep. The status should move to Reward. Then I run the engine until it reaches Finish, which should only happen once the sparks have landed, and check that mainLevel went up. This depends on the scene wiring that lands alongside this work: the experience spark spawner with its animated template, the level-up notice with its button, and the popup with its reward slots and sprites. Without those, the spawner or the popup has nothing to work with.

There is a tutorial edge case. While engine.tutorial.istutorialActive is true, the notice only closes when clicked. The popup stays inactive and the notice button stops being interactable. The test should pin down that branch first. After that I add a large amount of experience so that a notice is pending again, turn the tutorial off, and click again. Now popLevelup should be active, level2 should end with the current level, and the first reward slot's number should read "1", because the talent point comes first. Closing through the popup's buttonClose should hide it again. My guess is that the second click depends on the notice button becoming interactable again once new experience arrives. That still needs a look if the click fails.

For J37 I ask for three pictures. CaratulaGenerator draws the game's cover, VideoCaratulaGenerator draws the video's cover with the portrait, and RealtimeCharacterGenerator gives a live RenderTexture. All three answer asynchronously, so I run until every callback has fired and then check the sizes: the game cover is 512 tall, the video cover 256 tall, and the live texture 1024 wide. The art is blank, so only the sizes mean anything here.

The video cover films the youtuber through the house's portrait studio, Game.instance.youtubeGen.player. If that object has no PlayerCustomizer, there is nothing for it to dress. I do not want a second copy of the figure-building code that the realtime portrait studio already has inline. So that code moves into a shared Scenes.Figure(parent), the studio setup calls it, and the test uses it only when the house's own player has no customizer. The guard keeps the test correct once the house builder provides that figure itself.

The tests should pin down the state order Ended, then Reward, then Finish; the rise in level; the tutorial's close-only branch against the popup opening afterwards; the popup's level text and its first reward; and the three picture sizes. Frame limits on each wait keep a stuck spark or generator from hanging the run.